The Vendita sales form is wired to nothing. Opening it does not run the load logic, so the role check and the warehouse list never happen. Pressing the sell button does nothing. The quantity box accepts any character. Closing the form never offers to save the rows in the grid.

The form should respond to its own load, close, button and keypress events as the existing code plainly intends. Once loading really runs, filling the warehouse list must also work without an error, because the form cannot be used for sales until it does.

The form has handler methods for load, closing, the quantity box keypress and Button1's click. None of them carries a Handles clause, so they are ordinary private subs that nothing calls. ScaricoMerce_Load therefore never calls ControllaROL or fills the warehouse data, Vendi never runs, and Vendita_FormClosing's empty-grid check is never reached. The controls are already declared WithEvents elsewhere in the partial class, so I will attach each method with Handles Me.Load, Handles Me.FormClosing, Handles TextBox13.KeyPress and Handles Button1.Click rather than adding AddHandler calls. The sibling partial files need the same treatment for their orphaned handlers (TextBox1, TextBox2, the radio buttons, ComboBox3, Shown and others). I still need to check the designer file for any existing AddHandler on these events, because that would make a handler fire twice.

Making Load actually run exposes a latent fault. MAGAZZINO is declared as an integer array with no size, and the loop over intNumUtenze rows writes into it. That would fail on the first assignment, probably sending control to the errorHandler label and leaving the warehouse list incomplete. I will ReDim MAGAZZINO to intNumUtenze just before the reader loop. That gives one spare slot beyond the intNumUtenze - 1 upper bound of the loop, which is harmless. When the count is zero the loop body is skipped and the array still exists. The indices follow the ORDER BY Nome order, so lookups must keep using the combo's SelectedIndex.

Tests should pin down several behaviours. Clicking Button1 invokes Vendi. TextBox13 rejects a letter but accepts a digit and backspace. Closing with an empty grid skips the save path. Loading against a database with a few warehouses fills MAGAZZINO with their IDs in name order without raising an error.